The usable behavior exposes its begin-use and end-use UnityEvents as public properties, so any code can attach listeners at runtime. The component's public surface should be limited to its state and settings, with these events wired up only in the inspector.

Today the component has public getters, OnBeginUse and OnEndUse, that hand out the serialized _onBeginUse and _onEndUse fields. BeginUse and EndUse set IsInUse and then fire those events through a null-conditional call. I want the events to be an inspector-only hook, so I'm dropping both getters. Other callers keep working through BeginUse, EndUse, IsInUse and the display properties, which stay public. Anything that subscribes through the getters today will break, so I still need to search the project for uses of OnBeginUse and OnEndUse.

I'm also changing the null-conditional calls to direct Invoke calls. A serialized UnityEvent field on a MonoBehaviour is probably always created by Unity's serializer, so the guard adds nothing. The one risky case is a component made at runtime when the field has no initializer, and I still need to check the field declarations for that. A test should confirm that BeginUse and EndUse each fire their event exactly once and set IsInUse correctly, including on a freshly added component.